The diagram editor's align and nudge commands have no test coverage. Aligning selected shapes to a common top edge, or moving them by a small offset, should reposition the right shapes by the right amount and leave the other coordinate and the reference shape alone. A single undo should also restore every shape to its exact prior bounds. Today a regression in either command, or in how their moves are recorded for undo, would go unnoticed. We want an automated test covering both operations.

The test class already drives the real editor through static helpers on EditorCase, such as PoolGraph and ExpressionText, each wrapped in a thin [Fact]. I'll follow that pattern. A new helper opens the sample model's diagram with EditorHelper.OpenEditor and gets the drawing adapters for two shapes, m.Check and m.Ship. It runs the two transactions against them and closes the editor in a finally block, so a failed assertion doesn't leave an editor open for later tests.

For alignment I use AlignShapesTransaction with alignTop over check and ship. The first shape in the array should be the reference, so check's bounds must not change at all. Ship's Top must become check's Top and its Left must stay put. That only proves something if the two tops differ beforehand, so I assert that precondition first. Otherwise a sample model where they already line up would make the test vacuous. After one UndoStackUtility.Instance.Undo, ship's full Rectangle must equal its saved value. Comparing whole bounds rather than just Top also catches any stray size or x change.

For nudging, MoveShapesTransaction with a Size(5, 0) should shift both Lefts by exactly 5. A single undo must put both full rectangles back, which checks that the move of several shapes is recorded as one undo step and not one per shape. Both Do() calls should return true. Asserting that catches a transaction that silently refuses to run. The undo call takes an AnyCommand as in the other tests, so probably nothing else needs to change. I still need to check that Check and Ship exist on ModelTests.Sample and that their adapters implement IDeDa.